Saving a configuration document to a database other than the primary one behaves wrongly. The save routine is given a target database and writes the new version there. But the check for an existing version with the same valid-from date runs against the primary database, and so does the deletion of that version. The confirmed-version guard and the overwrite can therefore act on the wrong database, or do nothing at all. Every step of a save should use the database the caller passed in. Callers that pass no database should still get the primary one.

The save routine already takes a `db` and calls `SaveToDB(db)`. Before that, it looks up the old version with `GetCurrentConfigurationInfo(this.DocType, this.Name)`, and that static method always queries `PRIVARAGlobalSettings.PrimaryDatabase`. When an existing version has the same `ValidFrom`, the routine calls `RemoveFromDB()`, which also builds its DELETE command on the primary database. When `db` is not the primary database, the routine mixes two databases. It checks confirmation and deletes on the primary, then inserts into the target. The target can end up holding two rows with the same name and `VALID_FROM`. Worse, a row in the primary could be deleted because of a save aimed at another database. The confirmed-version guard is also decided on data from the wrong place.

My fix passes the database through. `GetCurrentConfigurationInfo` gets an optional `Databases.Database db = null` parameter. When it is null, I fall back to the primary database with `??=`. The existing early exit then becomes "if db is null, return null". Because of the default, every current caller keeps its behaviour without edits, which matters because this is a public static method and probably has callers elsewhere. The SELECT command is then created on `db`. `RemoveFromDB` is private, so I make it take a required `Databases.Database` and create its DELETE on it. I considered switching the primary database globally for the length of the save. I rejected that because it is fragile and leaks state to anything else running at the same time.

For edge cases: if both the argument and the primary database are null, the lookup still returns null, the same as before. I should check that the save routine cannot reach `RemoveFromDB(db)` with a null `db`. It only does so when `oldVersion` is non-null, but that can happen with a null `db`, because the lookup then falls back to the primary database. The `IsConfirmed`/`ValidFrom` guard stays the same; it just reads from the right source now. The business-date parameter and the table name are resolved just as before.

Nothing else needs to change in the signatures. `RemoveFromDB` has a single call site, and it is worth a quick search to confirm that. Other callers of `GetCurrentConfigurationInfo` compile unchanged, thanks to the default.

A test should save a configuration to a secondary database where a version with the same `ValidFrom` already exists. It should assert that the old row is replaced there and that the primary database is untouched. A second test should confirm that a confirmed version in the secondary database blocks the overwrite even when the primary has no such version. A third should confirm that calling the lookup without a database still reads from the primary.